Downloading a configuration to the drive does not carry the security policy settings. The configuration package sent to User:/Drive/Conf/ConfPackage.cfg holds only the model's configuration files under /Custom/Conf0/ and /Custom/ConfCmn/. Password rules such as minimum length, set for the option card or the DPAC, are therefore lost on a download-then-upload round trip, because the upload side reads them from its own /Security/... locations. The download should also carry each security policy file in the same place the upload reads it from, and the Profinet V2 file only when a Profinet V2 board is in use.

Right now BuildConfPackage walks confFilesInOrderOfValRank. It skips any key that is missing from dictionaryOfFileNamesAndTheirVersion. For each remaining key it writes a record: a name-length byte, the ASCII path, a reversed (big-endian) uint length, then the data. The path is "/Custom/ConfCmn/" for keys in confCommonFiles and ConfFolder otherwise. Nothing under "/Security/" is ever produced. UploadDriveV1 reads the security policy files from "/Security/<slot>/<board>/<protocol>/" folders, so those policies never make the round trip. That is the whole gap.

I want to reuse the existing record format and loop rather than write a second writer. I'll keep a static map from each security encoder key to its folder. SecurityPolicyFileEncoderAdvEthOption goes to /Security/A/ADV/IPCL/, SecurityPolicyFileEncoderForDpac to /Security/A/ADV/UAP0/, and SecurityPolicyFileEncoderForProfinetV2 to /Security/A/PNT2/PNT2/. The loop will iterate confFilesInOrderOfValRank concatenated with the map's keys, so the security records come after the configuration files. The path choice then checks the map first, then confCommonFiles, then falls back to ConfFolder. A dictionary keeps the folder next to the key, so the list of keys and the list of paths cannot drift apart. It needs System.Linq for Concat.

The Profinet V2 file is the awkward case. UploadDriveV1 only reads it for a Profinet V2 board, so writing it unconditionally would put a record on the drive that nothing consumes. I'll skip that key unless new ProfinetCompatiblityHandler(systemDeviceBrick).IsProfinetV2BoardUsed() is true, which needs the ValteLix.Identification namespace. The check sits inside the existing "not in the dictionary" skip. The existing skip for an empty or absent file body still applies to the security files as well. I should also update the class summary so it mentions the security files.

The ordering of checks matters a little. The ContainsKey test comes first, so the handler is only built when the Profinet key is actually present. The map's key order follows Dictionary enumeration order. That is probably insertion order for a small, never-modified dictionary, but it is not guaranteed. I'll rely on the upload side looking records up by path rather than by position; that still needs a look in UploadDriveV1.

The test should pin the round trip down. First set MinimumLength to 12 on the Option policy and 10 on the Dpac policy, then download. Reset both to 8 and upload, and assert that 12 and 10 come back. Then switch the option board identification to "Profinet (VW3A3647)" and download again. Set PasswordHistory to 5 on the Option policy, upload, and expect 1. That shows the Profinet V2 file is now written, and that its encoder's value wins when the upload reads it.